The status-register buttons on the advanced form stay clickable briefly after a click, so a second operation could start on the busy serial port. A status value that is not one hex byte also fails silently. The buttons should lock at once, and bad values should be reported with the board still usable.

Right now backgroundWorker_OpStatusReg_DoWork locks both forms' buttons with buttons_cmd(false) and child_form_buttons_cmd(false) only once it is running. Between the click and that point, a second click or the main form's Erase could start another operation. I move the lock into the two click handlers, just before RunWorkerAsync, and do the same for erase/read. The bare catch in DoWork swallows everything. A bad value from textBox_TxStaRegVal2, such as "0x1FF", probably raises FormatException, OverflowException or ArgumentException after the flash loader is already running. So I catch those, log "Err: Invalid status register value: " with the message, and call ReDownload to start the firmware again. Any other exception gets a plain "Err: " log line. I also stop when download_images returns false, and I set textBox_RxStaRegVal through Invoke.

In the test, I assert that button_TxStatus and the main form's button_Erase are disabled right after the click. Then I type "0x1FF", wait until the worker is idle, and check that the error text is in the log.